The IoC bindings file has two problems. Its references to `ServerSettings` need to resolve unambiguously to the domain configuration type. A comment also points to a hard-coded line number for the `LdapSynCacheDbContextScopeFactory` lookup, and that number is stale. Both should be fixed without changing any binding.

`ServerSettings` in this file is meant to be the domain type in `JalvaTec.tormeTro.Host.Domain.ServerConfigurationModule`. The test code uses `JalvaTec.tormeTro.Host.Business.ServerSettings` as a namespace, so a bare `ServerSettings` can probably become ambiguous, or bind to the wrong thing, once that namespace is reachable here. Fully qualifying every use would be noisy. Dropping a using would break other references. A single using alias pins the name to the domain type and leaves every call site as it is. I still need to check that no other use in the file meant a different `ServerSettings`.

The comment beside the `LdapSynCacheDbContextScopeFactory` binding says the Get call is "on line 444". Line numbers drift whenever something is added above them, including this alias. "Below" describes where the call sits without going stale. The binding and the exact name string stay the same. No test changes behaviour here. The project building cleanly, and the kernel still resolving the named scope factory, is the check.